The handlers for the 'a' key (strip alpha mode) repeat the same expression, and each copy is wrapped in redundant parentheses around the whole conditional and around every hex literal. That makes a one-line toggle harder to read than it needs to be, and it invites someone to wonder whether the grouping matters. I want every copy written plainly, with behaviour exactly unchanged. The toggle still gives 0x00 when Alpha is non-zero and 0x01 otherwise.

In several key-handling switch statements in the RenraTro namespace, the 'a' case works out iconMode the same way. It compares this.Alpha with 0x00 and picks 0x00 if Alpha is non-zero, otherwise 0x01. Then it calls DrawStrip with that value. After that, depending on the handler, it breaks, sets reDraw to true, or continues. Every copy has the whole ternary in parentheses and each literal in its own parentheses. None of that grouping changes anything. In C#, != binds tighter than ?:, so the bare expression parses the same way.

I'm removing the extra parentheses in all five places so the copies stay identical, and I'm not touching anything else. I considered pulling the expression into a shared helper, since it is clearly duplicated. But that would be a structural change rather than a readability cleanup, and the surrounding flow differs per handler anyway. The comments about Fn behaviour stay as they are. The type stays int and the values stay hex to match the rest of the file. This should compile to the same IL, so I don't expect any behavioural edge cases. A test, if one is wanted, only needs to check that pressing 'a' with Alpha at zero passes 0x01 to DrawStrip, and that with any non-zero Alpha it passes 0x00, in each mode handler.